Solving a linear system whose matrix is singular, for example [[1,2],[2,4]], currently returns a result that looks like a solution even though no unique solution exists. Matrix.Solve should instead fail with an InvalidOperationException, so callers such as fitting routines don't silently use meaningless numbers.

At the moment the solve path builds an augmented array from the left and right matrices, calls GaussJordan on it, and ignores whatever that returns. It then copies the right-hand block into the result. When the left matrix is rank-deficient, elimination cannot reduce it to the identity, so the copied values are whatever was left in the array. GaussJordan appears to report success through its return value, so the simplest fix is to check that value and throw InvalidOperationException with a message saying the matrix is singular. That matches the exception type already documented for non-square input. I am not adding a separate determinant check first. The inverse probably goes through the same elimination, so its exception doc should also mention singular matrices. That still needs a look.

The test should use a clear rank-1 case, [[1,2],[2,4]] with right side (3, 6). That system is consistent but has infinitely many solutions, so it shows that the throw comes from singularity and not from an inconsistent right-hand side.